The 3D feature rendering code picks what to draw for each feature by comparing its type against bare integers such as -7, -9, -10 and 101. Nobody reading the switch or the two lookups that search for point-line and two-point range features can tell which feature kind each number means without looking it up elsewhere. If a value were ever mistyped, nothing would flag it. I want these checks to refer to the feature kinds by name, so the code reads clearly and stays in step with the feature definitions. Rendering must behave exactly as it does today.

Today the dispatch switch in the rendering method branches on the integer feature type. Each case calls a drawing routine: DrawCentroid for -7, DrawPlane for -5, DrawPoint for both -1 and -2, DrawPointNormalDistnace for -3, DrawNormal for -8, DrawExclusionSphere for -16, and so on down to DrawAtoms for 101 and DrawPlanePntLine for -6. Some cases also set layerKey to 1. Two further spots repeat the pattern. One loop returns getLinePointDistance(f)[1] when it finds a feature of type -10 whose BasisObjects contain the given feature. The other loop over features picks out type -9 and reads its first two basis objects. The logic is fine; the trouble is that the meaning lives only in the numbers.

The fix is to compare against the named type constants on Feature3D: CALSARIX3D_CENTROID, CALSARIX3D_PLANE, CALSARIX3D_TWO_POINT_RANGE, CALSARIX3D_POINE_LINE_RANGE, CALSARIX3D__ATOMS and the rest. An enum would read better, but Type is compared as an int across the codebase. Switching to an enum would spread well beyond this file, so constants on the class that owns the type are the smallest step. Some names are odd: POINE_LINE_RANGE looks like a misspelling, and __ATOMS has a doubled underscore. I will use the identifiers exactly as Feature3D defines them rather than rename them here, because renaming touches every other user.

The main risk is a wrong mapping. Before I swap each literal, I need to check that the constant I pick holds exactly that value. The worry is sharpest where names are close. -1 is TWO_POINT_DISTANCE_LINE and -2 is TWO_POINTS_DISTANCE_FRACTION; both go to DrawPoint, so a swap there would not show up on screen. -9 is TWO_POINT_RANGE, -10 is POINE_LINE_RANGE and -11 is POINT_PLANE_RANGE. 101 is the positive outlier for atoms. A slip on any of these would quietly send a feature to the wrong drawer, or drop it from the switch entirely.

There is also a language constraint. C# case labels have to be compile-time constants, so these members must be const, not static readonly, or the switch will not compile. I need to confirm that on Feature3D. If two constants shared a value, the compiler would reject the duplicate case labels, which is a useful free check that no two kinds collide. The -10 and -9 comparisons outside the switch are plain equality tests, so they have no such limit. Still, they must use the same constants as the switch so that all three places agree.

Other code in the project still needs a look for the same literals. The same cleanup is going on elsewhere: PTable.C replaces 6 in the crosslink colouring, and a named RichEd constant replaces a raw message result. Stray -9 or -10 checks in other rendering files should probably be converted too, so the numbers do not live on in two forms.

A test should pin down that nothing changes in behaviour. For each feature type, the dispatch should call the same drawing routine and set the same layerKey as before, with 1 for centroid, the two point types and point-normal distance, and 0 otherwise. The point-line lookup should still find a type -10 feature whose basis list contains the target. The two-point range loop should still pick out only type -9 features.